The boss-war scene builds its host object, but nothing in the scene starts the war. Every caller has to register the ammunition shop, pick the level and call the host's Init by hand. Now that the host reads the level from the map's entered level and the sound from the SDK, the scene should start itself the way the game does. It should also answer ammunition requests with the prop-gift charge. A player who has entered no level (level 0) currently finds no wave table, so that case should play the first level's waves. Throws should aim down the lane the swipe ends over.

Right now the scene adds a BossWarTest object and stops there. The tests fill the gap themselves. They set PortMgr.bossInf to their own shop, load scene 5, wait, write levelSelect and playerLife into BossWarTest.instance and call Init with a counting callback. BossWarTest no longer has level, levelSelect or musicSound fields. It takes _levelSelect from GameDataManager's ModelLevel and musicSound from the payment SDK. So the only thing left for an outside caller is to make the Init call and to provide a BossInf. The scene should do both, so that tests and manual runs just set ModelLevel and load scene 5.

I don't want BossWarTest to call Init on itself. Its documented contract is that the runner's GameControl calls Init once the scene is loaded and is called back when play begins. Keeping that shape means something else on the host object must do the calling. I'll add a small MonoBehaviour next to BossWarTest that also implements BossInf. It registers itself as PortMgr.bossInf in Awake, so it is in place before anything could ask for ammunition. It calls BossWarTest.instance.Init in Start, after every Awake has run, so the instance is set and the rest of the scene is built. Its callback bumps a static playerCreated counter and logs, which lets a test check that play called back. OnPayByBossBuyBullet starts the "propgift" charge through PaymentManager, as the shop in the tests did. IsPushSDK returns true, so a level sells ammunition.

The level edge case comes from ModelLevel defaulting to 0 when the player has entered no level on the map. npcBathManager[1] currently lists only the curNum 1 and curNum 2 tables, so 0 would match nothing. Reusing LevelWaves with curNum 0 gives that case the same two monkey waves and rock boss as level 1, under its own name. I'll update the wave-table comment to say levels 0 and 1 share the layout. The curNum 2 boss table stays as it is. A test entering level 2 can then check that the curNum of the NpcBathManager in play is 2.

The fire points also need fixing. Today every lane point sits at its LaneX at y 0 and z -1.5, except index 0, which is at x 0 and is then moved to (0, 0.5, -1.5). A throw starts at FirePoint, and a bullet stops drifting sideways at its lane's x. For a swipe to pick a lane, the lane markers should lie on the road behind the car, where the camera looks. So I'll place them at LaneX[i], y -1, z -10. Index 0 keeps its localPosition override, so the throw origin stays where it was.

The tests move to the new flow. They set ModelLevel, turn the SDK music off where sound matters, run "scene 5", and tap through the session using Camera.main instead of InputFeed. They drop their own shop and the manual Init.

The tests should pin down several things. Entering level 2 plays the curNum 2 table. With music off, the sound state is CLOSE. The game becomes ready with its enemy prefabs pooled, reaches PREPARE after the intro, and increments playerCreated once play begins. With no level entered, the curNum 0 waves play. A tap on a coming monkey produces a throw, and running out of ammunition leads to the prop-gift charge.